The tool builds the paths to the framework's machine.config, GroupedProviders.xml and the web_*trust.config files by gluing on hard-coded backslash segments. On a runtime that uses forward slashes, such as Mono on Linux, those paths never resolve, so config and unconfig runs against a framework install fail there. Those paths should resolve on any platform, so the test sandbox can exercise these flows.

Right now each of these spots reads InstallRoot from the registry key SOFTWARE\Microsoft\.NETFramework, appends frameworkversion, and then tacks on a literal like @"\CONFIG\machine.config" or @"\ASP.NETWebAdminFiles\App_Data\GroupedProviders.xml". The trust-level case does the same with @"\CONFIG" + @"\web_" + level + "trust.config". On Windows that works. Where the directory separator is '/', the backslashes end up inside a single file name, so the File.Exists checks fail. The new tests run against a sandbox whose registry stub sets InstallRoot to a forward-slash directory ending in '/', so they can't pass until this is fixed.

I'll keep strInstallPath + frameworkversion joined with plain string concatenation, because InstallRoot normally ends with a separator and that part already behaves. Only the fixed trailing segments go through Path.Combine, one argument per folder, so the runtime inserts its own separator. The trust file name is still built from level.ToString().ToLower(), so it stays web_<level>trust.config. Other parts of the file probably build paths the same way and still need a look. The tests should pin down that on the sandboxed framework an ODP config/unconfig round-trips machine.config, and that the ASP.NET config/unconfig round-trips GroupedProviders.xml. For trust levels, the web_*trust.config file has to be found.